The product lines and licence kinds now use the new Lorvomex names: Unknown, Lorvomex, LorvomexPro, LorvomexStart, and a trial kind. The old Polish and Sage-era names (Brak, Norma, Elite, Standard, Start, NORMEuro, Premium) are gone. The licence helpers still refer to the old names, so the licencing code no longer builds. These helpers map licences, configurations and stored settings to a product line. Bring them onto the new names. Results must stay consistent with the new ordering of lines, because modules and companies are compared by that order. The licence-group validation result should also carry a name.

Today these helpers return members of SageProductLine and test LicenceKind and EConfigurationProductLine values that no longer exist. GetSageProductLineFromLicence returns Brak when there is no licence or online licencing is active. It fixes the line from a Norm or Premium configuration. Otherwise it picks Norma or Elite from the licence prefix branch, or Standard after it. GetSageProductLine starts from Brak and converts a stored Start value to Elite, saving the new value back to the database. _ValidateLicences builds an unnamed CResult.

The new enum collapses several old members. The "nothing" value becomes Unknown. Norma, Standard and NORMEuro all become Lorvomex. Elite and Premium become LorvomexPro. Start becomes LorvomexStart. On the configuration side, the two cases in the switch become Cyvetro and Lorvomex. Cyvetro maps to the Lorvomex line and the Lorvomex configuration maps to LorvomexPro. The evaluation check becomes KindOfLicence.Trial. I keep every branch and condition as it is and change only the returned and compared values. That way no behaviour moves except the merging of old lines into the new ones.

The alternative the code suggests is keeping a separate value for Standard or Norma. But the new enum has no such members, so they merge. One consequence follows. In the prefix branch, the fallback and the "neither switch" case now return the same Lorvomex value as the final default. The branch stays as it is, so a later split of lines remains easy. The Start-to-Elite conversion keeps its purpose: a stored LorvomexStart is raised to LorvomexPro and persisted. The new ordering helper treats a greater value as a higher line. WarnAboutChangingTo says raising a company's line cannot be undone. So I have to check that LorvomexPro sorts above LorvomexStart and that Unknown is the lowest value. Otherwise this silent upgrade would break CanWorkWith comparisons. For _ValidateLicences I pass its name to CResult, matching how other results are now named. The other constructor overloads still need a look.

The other licencing files also move to Unknown, SSLogic.Or, the new HKType members and LorvomexStart. Any remaining switch over the old names elsewhere still needs a search. Tests should pin down the following. A null licence and online mode give Unknown. Each configuration case maps to its new line. A stored LorvomexStart is rewritten to LorvomexPro and saved. CanWorkWith and WarnAboutChangingTo agree with the enum's numeric order for Unknown, LorvomexStart, Lorvomex and LorvomexPro.